Two hazard bugs need fixing. After the hero walks away from a meteor, health never starts coming back the way it does after leaving lava or fire. Separately, on a fresh stage at full health, a hazard hit can be partly undone right away by a heal that was already due. The meteor should behave like lava, and a hit should never be softened by a heal that was pending.

The exit handler in collisionDetect clears heroTouchingLava only for Lava_diffuse, Fire, Fire(Clone) and Cannon. A "Meteor(Clone)" contact sets the flag but never clears it, so healing probably stays blocked for good. The fix is to add that name to the same exit check, not to special-case meteors somewhere else. The second bug is in makeRun. The expression `countHealHealth++ > 60 && heroHealth < 100` increments the counter before it checks health, so at full health the counter climbs past 60 while nothing happens. The first hit then lands with a heal already due. Swapping the operands so the health check comes first keeps the counter still at 100. Below 100, the heal rate of about one point per 62 frames stays the same.

In the tests, I turn the lava timing test into a theory that also covers Meteor(Clone). That proves health recovers after leaving a meteor. EachHazardTakesItsHealth should first wait 60 frames at full health, then check that health is exactly 100 minus the damage. After one more frame it should also check that playerDead is true only when the damage is at least 100.